When a debuff is applied in battle, the dust explosion that accompanies the effect's stone does not end up directly behind the stone in the draw order. The Ui helpers that place one object right before or right after another are off by one, depending on which side of the destination the object starts. Both helpers should always land the object immediately next to the destination.

Today the "after" helper always calls SetSiblingIndex(destination index + 1), and the "before" helper always uses destination index − 1. Both ignore that SetSiblingIndex takes the final position, which means the moved object is first pulled out of the list. If the object sits before the destination, pulling it out shifts the destination down by one, so "after" overshoots by one slot. If the object sits after the destination, "before" lands one slot too early, in front of whatever precedes the destination. When the destination is first, it asks for −1.

The fix reads the destination's index and compares it with the moved object's current index. For "after", the target is index when the object is before the destination and index + 1 otherwise. For "before", it is index − 1 and index. Because the target is never negative, the −1 case goes away. I keep both helpers but correct them, rather than work around the error at each call site. A battle test should apply a poison effect, step frames until the DustExplosion appears under the stone's parent, and assert that its sibling index is exactly one less than the stone's.